The bank API integration tests sign in with username "12345678" and password "246810", which no longer match the account the test server should accept. Update them so the successful-login and refused-login tests exercise the current credentials and keep checking both outcomes.

Right now the successful sign-in test calls TokenService.GetTokenAsync with username "12345678" and password "246810". It then loads the dashboard and expects LoginStatus.Successful. The refusal test uses the same username with password "000000" and expects a failed header and LoginStatus.Failed. The valid test account is moving to username "123456789" and password "24681". That change probably lives in the test server's user store or in a length rule elsewhere, which I still need to check. Until the tests match, the success test would fail.

I'm changing the credentials and not the assertions, because the assertions describe the behaviour I want. In the refusal test, the username must be the valid one, so a failure there proves the password is what gets rejected, not an unknown user. I'll keep "000000" as the wrong password, since it still differs from the new one.